The episodes window is defined twice, with two constructors that take a profile and a person, so it does not build. Its list shows plain text, with no link back to the profile. Each entry should keep that profile's ID so the title can be found in the catalogue.

Right now this file declares winEpisodes as an ordinary class with a constructor that takes a profile and a person and stores them in m_Profile and m_Person. The designer-side file also declares winEpisodes, with its own constructor of the same shape, its own mprofile field, and a call to FillList. Two non-partial declarations with matching constructors cannot compile together. I make both declarations Partial and keep only the designer-side constructor, since that one calls InitializeComponent and FillList. That constructor then sets m_Profile and m_Person, and mprofile goes away. While I am in that file, FindFirstMatchingCredit has to compare CreditSubtype rather than FullName, because names never equal role titles. Whether the Loaded handler and FillList both fill the list still needs a look.

AddToList currently adds a bare string. I add a ListViewItem instead, with the same text as Content and m_Profile.ID as Tag. A selection handler can then probably hand the ID to clsJolie.SelectProfile, or to clsNoJolie when the plug-in is absent. Every item carries the same profile ID, which is consistent with clsEpisode.ID. I should check that ListViewItem resolves here, because this file imports only System.Windows. A test should pin down three things: each entry's Tag equals the profile ID, its Content keeps the "Episode "X" as Role" format, and credits are matched by subtype.